The sales order test helper can attach a customer only when the caller passes an existing customer id. So each test that needs a customer creates one by hand first, repeated across the sales, licence and payment transaction tests. The copies already disagree: the denied-PayPal test creates its customer with no owning account, while the others tie it to the order's account. I want the helper to create a customer for a given name under the same account as the order, so every test gets consistent setup in one line and the repeated customer-creation code goes away.

Today `SalesOrderTests.NewOrderAsync` accepts a `long customerId` defaulting to 0. It creates a fresh account id, a GBP currency and a payment solution, and probably puts that id on the order it builds. Callers handle customers in two ways. Most tests call the helper without a customer, then insert a `Customer` with `OwnerAccountId = order.AccountId` and assign `order.CustomerId` afterwards. The denied-payment test inserts a `Customer` with only a `Name`, leaves `OwnerAccountId` unset, and passes its id into the helper. So the same step exists several times and the copies do not match.

The cause is that the account id is created inside the helper. A caller cannot create a customer owned by that account before the order exists, which pushes the customer work to after the call. I will change the parameter to a `string customer` name that defaults to null. The helper then inserts the `Customer` itself, using the account it has just created, and takes the new id. One option is to keep the id parameter and expose the account id, but callers would still write the insert themselves. Another is to assign `CustomerId` after the call everywhere, which still copies the setup into each test. Passing a name keeps ownership in one place, and the helper is the only code that knows the account.

On edge cases: a null name must still mean no customer, so `customerId` stays 0 as before, and callers that pass no customer behave the same. Because `config` comes before the new parameter, Cash callers have to use the named form `customer: "Eve"`. The PayPal case passes `"Cy"` by position after its config object. Its customer will now be owned by the order's account instead of having no owner. I think that is the setup the test always meant, but I should confirm that nothing depends on the old ownerless customer.

Other files need updates. `LicenseTests` and `PaymentTransactionTests` call this helper and do their own customer inserts. They should pass a name. `LicenseTests` then reads `order.CustomerId` into a local and uses that in place of `customer.Id` for granting, listing and entitlement checks. Once neither file creates `Customer` entities or calls `EntityStore` directly, their `TorroZo.Common.Customers` and `TorroZo.Data` imports can go. This file still needs both, because the helper now builds the customer.

The existing tests carry the proof: the invoice PDF, the read/update/archive test, licence granting and payment transactions should behave exactly as before with the customer made inside the helper. I will check that `CustomerId` is non-zero and that the customer belongs to `order.AccountId` whenever a name is given.